The size-formatting helper that turns a byte count into a "KB", "MB", "GB" or "TB" string wraps each division result in an explicit double cast. The cast adds nothing and clutters the code. The goal is tidier code that formats exactly the same strings as today.

Each branch of the size formatter picks a unit from the length of `raw` (at least 13, 10, 7 or 4 characters). It then computes `dh` as `(double)(dsize / divisor)` and formats it with "{0:0.##}". The cast is applied to the result after the division, so it never changes how the division is done. `dsize` is probably already a double, which makes the cast an identity. Even if `dsize` were a wider integer or float type, assigning to a double local performs the same conversion implicitly. So I drop the outer cast and leave the division and the format string alone.

The same kind of cleanup goes into the package contracts. There, `(string)` casts on `DocSourceFieldData` and `RefSourceFieldData` are dropped before the `+ string.Empty` null guard. That guard still turns a null field into an empty string, so the parsed list still comes back empty instead of throwing.

A test should pin the formatted output at each unit boundary, for values whose `raw` lengths are 4, 7, 10 and 13. It should show that the strings match what the code produces now.